The results screen no longer lines up with the renamed task forms. When the student gets task 2, 3 or 4 wrong, the summary line should repeat what they typed and give the correct value. But the results screen still reads both from the task forms under their old short names and old member names. The rest of the program, including the solution windows and the hand-off between tasks, already uses the new names. The results screen needs to report the same answers and correct values through those forms, so the project builds and the wrong-answer lines stay right.

The results form builds its summary from the MainForm.Task2Solved, Task3Solved and Task4Solved flags. For a wrong answer it appends the student's text and the correct value, reading them from z2.t.Text and z2.c, z3.t.Text and z3.y, and z4.t.Text and z4.sum. It then makes the matching solution button visible. The other forms have moved to the descriptive names. MatrixForm now sets MainForm.Task3Solved and shows ArrayTaskForm. resh2, resh3 and resh4 read SortingTaskForm, MatrixForm and ArrayTaskForm. So the z-names here are the last stale references, and this form cannot build against the rest.

The mapping follows what the other forms already read. For task 2, the answer box becomes SortingTaskForm.AnswerBox and the correct count becomes SwapCount, the same value resh2 prints as "Ответ: С=". For task 3, I use MatrixForm.AnswerBox and _matchCount, since MatrixForm compares the answer against that value. For task 4, I use ArrayTaskForm.AnswerBox and ArrayTaskForm.sum. I could add a proper property for each correct answer, or have the task forms pass their results in. But the solution windows already reach into the default form instances directly, so following that pattern keeps this a pure rename with no change in behaviour. The leading underscore on _matchCount looks private-style. resh3 reads MatrixForm._targetValue the same way, so these fields are probably accessible from other forms, but I still need to check the declarations.

One edge case matters. These are My.Forms default instances, so the values survive only while the same instance does. MatrixForm hides itself rather than closing, and I expect the others do too, but that needs a look. A disposed form would come back fresh, with an empty answer and a newly generated count. The new FormsTests class resets every My.Forms entry before each test. A test should drive tasks 2 to 4 with wrong answers, then check that the summary holds the typed text and the correct value and that Solution2Button, Solution3Button and Solution4Button are visible.